Nothing checks that pressing the friend list button in chat actually opens the friend list. If that path breaks, players lose the way into creating a new room, and no test would notice. Add a chat flow test that logs in, presses the friend list button, and expects the room-create button to appear.

ChatFlowTests already drives a real chat client through InChat and LogIn and checks what it logs, such as the "player 42 -> World 0" message line. Nothing yet presses a button and checks what the screen shows afterwards. The GoodFriendMenu button should open the friend list, and that list should carry a RoomCreate button. So the test I want presses the ChatButtonWidget whose mBtnInfo.type is GoodFriendMenu by calling OnClick, then waits with client.Until until Shown() includes a RoomCreate button.

I check for what is on screen rather than for a log line, because the visible button is what the player needs. I use Until and not a single check because the list probably opens asynchronously. Using First will fail loudly if the friend list button is missing after login, which is useful in itself. No production code should need to change, provided Shown and Until already work the way the existing tests use them.